The store page, which is built in code, looks broken. The buttons for changing store, calling, itinerary, store map and sites have no captions. The exceptional-opening and exceptional-closing sections have no headings. The hours, fuel prices, concepts, partner apps and social-network lists are bound to data but render nothing usable. The action buttons, plan section and sites button also appear exactly when they should be hidden, for the MC18 case.

Users need to see the store's hours and details and be able to tap through to concepts, apps and social networks. Please make the page show the same content the rest of the app shows for a store.

Right now the store view builds every control bare. Each `Button` is created with nothing but its visibility and command bindings, so it shows up blank. The opening and closing sections are plain `StackLayout`s with no title label. The lists for exceptional openings and closings, fuel, concepts, applications and social networks set `BindableLayout.ItemsSourceProperty` but never set an item template. For a `BindableLayout` that means each item falls back to a default rendering, probably just the object's string, and nothing can be tapped. The weekly hours are a plain `StackLayout` bound to `Magasin.Horaires` in the same way.

The visibility bug is separate. `actionsLayout`, `planSection` and `sitesButton` bind `IsVisibleProperty` straight to `IsMc18`, while the change-store button uses `IsNotMc18AndHasNetwork`. So those three sections appear precisely for MC18 and hide otherwise. I need the negation. The app resources probably already hold a `BoolToReversedBoolConverter`, so I'll build the binding with it in one small helper used in all three places. That is better than adding a new view-model property. I should still confirm the resource key exists, because a missing key here only throws at runtime.

For captions I'll use the existing `TextResources` entries, which means importing `Bill.Data`. Most of the lists share one shape: a `Label` bound to one item property, optionally tappable with the item as parameter. So I'll write one `RowTemplate(textPath, commandName)` helper instead of five near-identical `DataTemplate`s. The subtle part is the command. Inside a template the binding context is the item, not the view model, so the tap's command binds to `"BindingContext." + commandName` with `source: this`, and `CommandParameter` binds to `"."`. That only works if `GoToConceptCommand`, `GoToApplicationCommand` and `ReseauxSocialCommand` accept the tapped item as their parameter, which I still need to check in `MagasinViewModel`. The exceptional lists just show `HoraireExceptionelDisplay` with no command.

Fuel needs two values per row, so I'll give it its own template with a `MultiBinding` using the format "{0} : {1}" over `Titre` and `Prix`. The weekly hours deserve more: a two-column row of day and hours, with today in bold. That goes into a small `HorairesView` with a `Horaires` bindable property, and the page binds `HorairesView.HorairesProperty` to `Magasin.Horaires`. Its property is typed `List<Horaire>`, so if `Magasin.Horaires` is some other collection type the binding will silently fail. That's worth checking.

Some edge cases to keep in mind. An empty exceptional list still shows its heading unless the section is hidden, and the section already hides via `HasOuvertureExceptionnel` and `HasFermetureExceptionnels`, so that's fine. The `RowTemplate` source is the page itself, so each row's command follows the page's `BindingContext` if the view model is swapped. The social-network list is horizontal, so description labels may crowd, but that's acceptable for now.

For testing, I want to pin down a few things. Each button gets its caption. With `IsMc18` true, the action row, plan section and sites button are hidden, and with it false they show. Every list renders one row per item with the expected text. Tapping a concept, application or social-network row invokes the matching command with that item as parameter. In the hours view, only the row whose `IsToday` is true is bold, and the fuel row reads as title, colon, price.